When the scene-open dialog is replayed, its open tween runs again but the finish callback no longer fires. The first time the tween finishes, its finish list is emptied. Any later replay should still reach the dialog's finish handling, so the dialog behaves the same every time it opens.

Right now the replay path in DlgSceneOpen calls _OpenPlayTween.Play(true) when the tween exists, and never touches its finish list. In the finish path, when _OpenPlayTween and its onFinished are non-null, the code clears onFinished. The comment there says this is deliberate, so a later Replay won't fire OnFinish again. The effect is that after the first run, OnFinish is gone and a replayed tween completes with nothing listening. I keep the clear, since it stops stale or duplicate callbacks. Before playing, I re-add OnFinish with EventDelegate.Add, guarded by a null check on onFinished, and I reword the comment to match.

Other ways to wire the callback probably still need a look. If OnFinish is also registered in the inspector or at setup, the first play could see it twice, unless EventDelegate.Add skips duplicates. That also needs checking. A test should replay the dialog two or more times and confirm OnFinish runs exactly once per play.